Percentage line drawings are meant to show a dotted connector between the anchors and dotted level lines, but the dotted look probably doesn't come through. Make them render with the same fine dotted pattern that the other multi-line drawing tools use, so all tools look consistent.

Right now the percentage line tool asks `CreateSharedMultiLinePen` for `DrawingDashStyle.Dot` in two places: the alert/connector pen drawn between the anchors, and the pen built for each level line. The helper's `CreateDashStyle` only has entries for the dashed names and returns null for anything else. `Dot` probably falls into that default, so these "dotted" lines likely come out solid.

The dash style names are being consolidated into `Solid`, `Dotted1` and `Dotted2`. `Dotted2` maps to the fine 1.5/1.5 pattern, which is the one I want here. I could add a `Dot` case to the helper instead. I prefer moving every tool to the same named style so the speed-resistance, arch, target-measure, pitchfork and regression tools all share one look. Level geometry stays as it is: level 0 on the second anchor's Y, level 1 on the first's. Every remaining use of the old names across tools and plugins has to move too. Any persisted settings that store old style names still need a look. A test should check that both pens here carry a non-null dash style with the 1.5 pattern.